A predecessor written with a lead, such as "2FS-15 days", shows up more than once in the schedule health report under leads and lags. It should appear as exactly one negative-lag issue, offering the negative-lag auto-fix. Double reporting inflates the issue count, distorts the grade, and confuses users about which fix to apply.

The only code changing here is a test, so any change to the lag detection itself happens elsewhere. I probably need to look at how `ScheduleHealthService.RunHealthCheck` parses predecessor strings in the LeadsAndLags check. My guess is that "-15 days" is caught as a negative lag and then caught again as a long lag because the magnitude is compared rather than the signed value. Either way, I want a regression test that pins down the user-visible behaviour.

The test builds a small plan through `TestProjects.Open` and extracts a snapshot with `ProjectDataService`. It then overrides the successor's `Predecessors` with "2FS-15 days" so the lead comes straight from the string, and runs the check with default `HealthAuditSettings`. It asserts there is exactly one LeadsAndLags issue and that its `AutoFixActionKey` is `IssueAutoFix.FixNegativeLagKey`. Default settings matter, because the long-lag threshold probably comes from them. A 15-day lead should count as a lead only.